When adding users to a project from the role-select flyout fails, the "adding user to project" loading overlay stays on screen indefinitely. The overlay should always be cleared once the operation ends, whether it succeeds or throws, so the UI doesn't look stuck after an error.

Right now Popup_RoleSelect registers a loader entry under envelopeActionName, awaits ProjectViewModel.AddUsersToProject, calls FlyoutsViewModel.ShowPreviousPage, and only then calls LoaderViewModel.Remove. If the add throws, control jumps to the catch, which logs and sets ErrorViewModel.ProjectLevelError. The Remove call is skipped, so the loader entry is orphaned and the overlay stays up. The existing comment even says an exception skips the loader removal. To remove it in every case, envelopeActionName has to be declared before the try so a finally block can see it. I put Remove in finally rather than duplicating it in the catch, so any new exit path is covered too.

ShowPreviousPage stays inside the try on purpose: on failure the flyout should stay on the current page. An exception thrown by LoaderViewModel.Add itself would now also reach Remove. Whether Remove tolerates a missing key still needs a check. A test should make AddUsersToProject throw and assert that the loader entry is gone, the error flag is set, and the page did not change. A second test should cover the success path.